ConnectButton is hard to read. Every time it moves the 3secRule marker (tsR) or the PObject, it routes a literal or a coordinate through throwaway locals such as num, num2, vector and vector2. It also keeps discarded results of chained assignments and builds a bool with new bool(). The connect path does the same by storing checkConnection's result in an intermediate flag before testing it. I want these spots written plainly, with behaviour unchanged: the same positions are set in the same order, the same checks run and the same coroutine starts. This makes the class easier to maintain alongside the other scripts being cleaned up in the same way.

Right now, when the button is pressed, ConnectButton copies the marker's world position into a Vector3, sets x from the button's x, and writes it back. It then reads the position again, sets y to the button's y plus 1.1f, and writes it back again. Each step goes through an extra float local and a Vector3 that catches the assignment's result and is never used. The release handler and the connect handler both move the marker to local x 100 the same roundabout way, with an int 100 cast to float. errorConnection does likewise for PObject at local x 0 before waiting 1.6 seconds and loading "map". None of these temporaries carry meaning. They only make a Vector3 write-back look far more involved than it is.

I'll keep the read-modify-write shape, because transform.position and localPosition hand back copies and only a full assignment takes effect. I'll use one clearly named local per site: markerPos for the marker and pObjectPos for PObject. I thought about folding the press-time x and y updates into a single write. That would read the position once instead of twice, and it is probably equivalent. Still, I'll keep two separate write-backs with a re-read between them so the sequence stays the same as today. Assigning the int literal 100 or 0 straight to a float field converts implicitly, so the casts add nothing. In the connect handler I'll test !this.checkConnection() directly. downBool is still cleared first, as its comment requires, so Update stops calling connectAction while the button is held.

In checkConnection, new bool() only produces false and is overwritten. I'll declare flag without an initializer. Definite assignment then depends on both branches of the reachability test assigning it, and I need to confirm the else branch does before relying on that. If it doesn't, false stays the explicit start value.

The same pattern appears in the treasure, collection, touch and touchScroll scripts, and those are being tidied in the same spirit, so this file should match them. For checking, the marker should still end up at the button's x and 1.1 units above it while held. It should return to local x 100 on release or on connect. With no reachability, errorConnection should still run, put PObject at local x 0 and then load "map". A quick play-mode check of the press, release and offline paths should show no change.